The shared helpers in the Commom class are hard to read. QtyMark, which maps a quality tier index to its sprite name, assigns a throwaway text variable in every case before returning it. TimesCounter splits seconds into parts held in variables named num, num2 and num3. The equipment-hint routine tracks whether a better item exists in a flag called b. I want these cleaned up so the intent is obvious at a glance, with no change at all to what any of them return or display.

QtyMark declares text as string.Empty. Each case from 0 to 8 sets it to a fixed sprite name such as "09说明界面_阶位C" and returns it straight away. Any other value falls through to a final return of text, which is still empty. The variable adds nothing, so each case can return its literal directly and the fallback can return string.Empty. That keeps the result for unknown tiers, such as negative values or anything above 8, exactly as it is now. I'm choosing this over a lookup array because an array would bring a bounds check and change the code's shape, when all I want is readability.

In TimesCounter, num, num2 and num3 are hours, minutes and seconds, so I'll name them that way. The arithmetic stays untouched: (int)t / 3600, then (int)t % 3600 / 60, then (int)t % 3600 % 60, formatted with D2. The existing comment still holds: fractions are truncated by the cast and hours are not capped, so 3725.9 gives "01:02:05". Negative input behaves the same as before because the expressions do not change.

In the equipment routine, b becomes true when a candidate's equip level is greater than the current slot level held in array[i], and it turns on spritemark[3]. Calling it hasBetterEquip says exactly that. The variable is local, so only its declaration, the assignment inside the loop and the final if need to change. level and level2 could also get clearer names, but I'll leave them for now to keep this pass small.

Nothing outside these methods changes, because their signatures and return values stay the same. A test should check that QtyMark returns each of the nine names for 0 to 8 and an empty string for -1 and 9. For TimesCounter it should cover 0, 59, 3725.9 and 360000, expecting "00:00:00", "00:00:59", "01:02:05" and "100:00:00".